The RoboCup GUI records the mission to text files: victim locations, the AirRobot's path, WSS data, initial poses and the grouping MIF/MID. It does not record where the ground robot went. Each MOAST position update for the ground robot should also be logged as an X,Y pair. The log should sit in the RoboCup folder next to the other recordings, so the ground robot's route can be reviewed or drawn after the run.

Right now the code opens a set of StreamWriters together in the connect path: fVictims, fPath, fWSS, fIniPose, fVictimInfo, fMIF and fMID. The shutdown path closes them before it builds the TIFF of the AirRobot path. When a MOAST message comes in, the code reads XPosition, YPosition and ZPosition and stores the X and Y in gRobotXPos and gRobotYPos, but it never writes them anywhere. I'll add one more writer alongside the others, for GroundRobotPath.txt under the RoboCup folder. It gets opened where the rest are opened and closed where they are closed, so its lifetime matches theirs. Keeping it as a separate file, and not mixing it into the AirRobot path file, means the TIFF step reads only AirRobot data.

In the MOAST handler I'll write "x,y" right after gRobotXPos and gRobotYPos are set, then flush at once. That way a crash or hard kill still leaves the path that was recorded so far. One edge case: the writer has to exist before any MOAST update arrives, so it must be opened in the same block as the other writers. The connect test should check that GroundRobotPath.txt is created together with the other mission files.